The test environment always uses the same temp folder, "zendavia-test", and the same Postgres database, zv_test. When two checkouts or build outputs run the test suite on one machine at the same time, they drop and recreate each other's database and share mail store and log files. Each test setup should get its own isolated workspace and database, so parallel runs stop interfering.

Today the TestEnv module builds Work from the system temp path plus a fixed "zendavia-test" folder, with Store and Docs under it. The reset routine sets DB to the literal "zv_test", drops it WITH (FORCE) and creates it again. Because every copy of the test binaries lands on the same names, one run's forced drop kills another run's connections, and the shared store, docs and log paths mix up their files. What naturally differs between copies is ExeDir, the folder of the test assembly. So I derive a single identifier from ExeDir and use it both as the temp folder name and as the database name. That keeps one run's files and its database paired under the same name.

The identifier goes straight into SQL without quoting and has to be a valid unquoted Postgres name. So I keep it to a "zv" prefix followed by ExeDir.GetHashCode() masked with &HFFFFFF. The mask drops the sign, so only lowercase letters and digits appear. It also keeps the name short. The hash is not guaranteed to stay the same across runtimes or processes. On .NET Framework it probably is for strings, but that needs a look. Collisions in 24 bits are unlikely but still possible. A test should confirm that two different ExeDir values produce different Work and DB names, and that setup still creates the schema and seed.